In the report window, the Date_Report column is labelled "Состояние" (state) rather than as a report date. The search button also reads cells 1 through 7 of each row. The report query probably returns fewer columns than that, so searching fails instead of highlighting a match. The header needs to be correct and search needs to work over the columns that actually exist.

Today the AutoGeneratingColumn handler maps "Date_Report" to "Состояние", which is plainly the wrong caption. It should read "Дата отчета". The search handler walks dgReport.ItemsSource and compares tbSearch.Text against ItemArray[1] through ItemArray[7] using exact string equality. Each match becomes the selection, so the last matching row wins. An old comment already warns that indexing throws if the view has fewer than eight columns. qrReport probably returns the key plus five columns, so indices 6 and 7 are out of range and the click fails. I'll limit the comparison to indices 1 to 5 and rewrite the comment to match. I'm keeping the hard-coded indices rather than iterating over ItemArray.Length. That follows the pattern the other windows use (state, act of transfer, maker); state and act of transfer get the same trimming, and maker is cut back to indices 1 and 2.

Exact whole-value matching and last-match-wins selection stay as they are. A test should confirm two things. First, the Date_Report header reads "Дата отчета". Second, searching for a value in column 5 selects that row without throwing. I still need to check the qrReport definition to confirm it returns exactly six columns.